Loading a catalog that has no Folder child breaks the explorer's hierarchy load, because the missing root folder is handed on and rejected as null. Such a catalog should load quietly with no hierarchy built, as already happens when no root view model results.

Today LoadHierarchy takes catalog.Element(XCatalog.Folder) and hands it straight to GetRootViewModel. Only the first Folder child is treated as the root. The existing comment admits that GetGroupViewModel does not accept a null element. So when the catalog has no Folder child, the call fails before the null check on root can ever run. That check already returns quietly when no root view model comes back, and an absent root folder should end the same way.

The fix is to fetch the element first and return early if it is null, before calling GetRootViewModel. I could instead make GetRootViewModel or GetGroupViewModel accept null, but that widens their contract for every caller. Guarding here matches the null check that follows and touches nothing else. The comment needs rewording to describe the early return. A catalog that has a Folder child should go down the same path as before. A test should load a catalog with no Folder child and check that no exception is thrown and no hierarchy is built. It should also confirm that a catalog with a Folder child still builds its root as before.